When the basic-check screen is opened from the menu, the menu builds a journal-entry base data holder for it. When the screen closes, nothing disposes of that data. It stays alive and keeps listening for other-user update notifications. The screen should release that data, and stop those notifications, when it closes after being opened from the menu. When it is opened from another screen with a search period, it must keep handing back the received holder unchanged as it does now.

In the load handler the form checks whether the holder carries a search period. If it does, it calls ShowCheck. If it does not, that is the menu case, and it fills the sheet with CheckColumns(1, 12) and an empty table array. The class comment says closing returns the received holder as-is, with IsModified and ModifiedSerialNumber left as the opening screen set them. That fits a caller that owns the holder. From the menu, though, the holder is created for this screen alone and nobody disposes of it afterwards. Its notification for updates by other users probably stays subscribed as well.

I will remember the menu case in a private Boolean field. I set it in the same branch that already tells the two cases apart, so the rule matches exactly what load decides. Then a FormClosed handler calls ZaiFwUIUtil.ShiwakeInputBaseDataHolderDataDispose only when that flag is set. I pass TryCast(Me.DataHolder, ZaiFwShiwakeInputBaseDataHolder) because DataHolder may not be that type. I still need to check that the dispose helper tolerates Nothing. I am not re-testing the holder's period at close time, because the holder's state could have changed while the form was open. Disposing on FormClosed rather than FormClosing means a cancelled close never disposes of anything. If load throws before it reaches the else branch, the flag stays False and nothing is disposed. That might leak in a menu open that fails, but it never disposes of a caller's holder.

The class comment needs a sentence about this behaviour. Tests should cover two things. First, opening from the menu and closing disposes of the holder and stops notifications. Second, opening with a search period and closing leaves the holder intact and usable by the caller.